The page navigation bar and the form that hosts it talk through methods with meaningless names like bnl, bnm, bmz, bnb and bmx. The bar also hides its page and zoom events behind wrapper methods such as bly and bmb, and the zoom event argument exposes its value through bns(). Anyone reading or editing the form, including the designer initialization, can't tell what these calls do without opening the bar's source. The bar's API should use descriptive names, and its events should be subscribable directly in the usual C# way. Behaviour must stay exactly the same.

Today the form drives the navigation bar in three ways. It calls bnl(pageIndex, pageCount) to show the page, reads the zoom from a ZoomSelect argument with e.bns(), and pushes the zoom back with bnm(e.ZoomValue). In the designer block it seeds the bar with bmz(0), bnb(0) and bmx(0). It hooks up the seven handlers through bly, bmb, bme, bmh, bmn, bmq and bmt. Inside the bar those seven events (FirstPage, PreviousPage, NextPage, LastPage, ZoomSelect, ZoomPlus, ZoomMinus) are declared private, and each wrapper only does `event += handler`. The doc comments already say what the methods mean: "Shows the page (zero-based) and the page count", "Shows the zoom in percent", "Sets the starting page index", and so on. The names just don't carry that meaning.

My plan is to rename to match the comments: SetPage, SetZoom, SetPageIndex and SetPageCount. I'll turn bns() into a read-only Zoom property and make the events public so the form can use `+=` directly. I could rename the wrappers instead, to something like AddFirstPageHandler, but that keeps a non-idiomatic layer that adds nothing, since each wrapper is a one-line `+=`. I also considered keeping bmx under a new name. It only forwards to bnm, and both exist only to "set the starting zoom" versus "show the zoom", so I'll fold it into SetZoom and have the designer call SetZoom(0). SetPageIndex and SetPageCount stay separate because each keeps the other half of the state and calls SetPage.

Making the events public widens the bar's surface. Outside code can now subscribe and unsubscribe, but it still can't raise the events, because C# events only expose add and remove. The raising code inside the bar needs no change. The initialization order in the designer block stays the same: index, count, ApplyResources and Name, then zoom, then the subscriptions. So the label text (for example "0 / 0" when the count is zero) and the "0%" zoom text should come out as before. There may be other callers of the old names elsewhere in the project, and I need to check for them. If the designer file is regenerated later, it should keep emitting the property and event forms.

For tests, I want to pin down the following. SetPage(2, 5) shows "3 / 5", and SetPage(x, 0) shows "0 / 0"-style zero handling, i.e. "0 / 0". SetPageIndex and SetPageCount each keep the other value. SetZoom writes the invariant-culture percent string. A handler attached with `+=` fires for each navigation and zoom action, and ZoomSelect's argument reports the chosen value through Zoom.